The test screen shows no picture for a word when the program runs under Mono on Linux, even though the image sits in the Images folder. It also misbehaves on close there. Pictures should show and the form should close cleanly on both Windows and Mono, so the screens can be tested headlessly.

FrmTest builds the image path by joining Application.StartupPath with "\\Images\\" and the row's Image value, then hands that string to PictureBox1.Load. In VB that literal holds real backslashes. Windows accepts them, but on Unix a backslash is not a separator, so Load gets a name that does not exist and no picture appears. I'll replace each backslash with IO.Path.DirectorySeparatorChar only at the Load call. On Windows that leaves the string unchanged. On Unix it gives doubled slashes, which the filesystem accepts. I'd rather not reshape the concatenation into Path.Combine here, because FrmAdd builds the same path in several places and gets the same Replace treatment. The File.Exists guard keeps its backslash form, and I still need to confirm how Mono resolves it.

FormClosing calls Me.Dispose() from inside the closing event. That probably disturbs the close sequence, especially when a test fixture closes every open form. Close already disposes a modeless form, so I'll drop the call, as FrmFinish does. A test should save a one-question test whose image is a solid colour, open FrmTest, and check a pixel of PictureBox1.Image.